The player tests only check that the left touch stick and the W key move the player forward along z. They never check turning. A finger on the right half of the screen should turn the player, and in keyboard mode the mouse should turn the player and tilt the camera. The tests should prove that movement then follows the new facing. Without that, a regression in turning or camera pitch goes unnoticed.

At present the touch test sets Input.touches by hand. It begins a finger at (200,200), moves it to (200,300) and runs one second, then asserts only that position.z lands between 3.5 and 4.5. The keyboard test presses Space, holds W for two seconds and checks KeyControls and a z near 8. Neither test turns the player, so a broken look path would still pass. The base class now has a Touch helper that puts one finger down, moves it with a deltaPosition, holds it for a time and lifts it, the same as the example's "touch" command. I'll use that helper instead of the inline touch setup so the test and the script drive input the same way.

For the touch case I first drag from (900,300) to (977,300) on the right half for half a second. Then I push the stick on the left for one second. I expect a yaw of about 90 degrees and a walk of about 4 along x with z near zero. That pins both the turn and that the stick moves in the facing direction.

For keyboard mode I set mousePosition to (-90,-20) after Space and let half a second run. I then expect yaw near 270 and MoveController.CameraPivot pitched about 20 degrees. W should carry the player about 8 along negative x. The ranges are tight enough to catch a wrong sign or scale. The exact mapping from mouse or drag to angle is an inference from these numbers and probably needs checking against the controller.